The crystal reflection structs in the instance combiner name their two Bounds fields `a` and `b`. That makes it hard to tell which region belongs to which probe, because the probes themselves are called `first` and `second`. The bounds should be named so that each one clearly pairs with its probe. Equality and hashing behaviour must stay exactly the same, and every use of these fields should read unambiguously.

Two structs hold a pair of reflection probes plus their regions: one holds `ReflectionProbe first` and `second`, and `CrystalReflectionKey` holds probe indices `first` and `second`. In both, the bounds are the opaque `a` and `b`. Nothing in the names ties `a` to `first`. The key's `Equals` compares probes, weight and both bounds. `GetHashCode` folds all five fields with the 397 multiplier. A reader has to guess that `a` is the first probe's region. A swapped assignment at a call site would still compile and would quietly produce wrong blends or wrong keys.

I'm renaming to `firstBounds` and `secondBounds` and leaving the field order, types and the comparison and hash structure untouched. That keeps behaviour identical, and it keeps `Equals` and `GetHashCode` consistent, which is the important invariant for a dictionary key. I prefer this to shortening the probe names or adding comments, because the pairing becomes self-evident at every construction site. Every place that sets or reads `.a`/`.b` on these structs, probably in the code that builds bindings and looks up keys, needs the same rename. Tests should confirm that keys built with equal fields still compare equal and hash equal, and that swapping the two bounds produces an unequal key.